When the hardware detector reports a network state change, or the app moves between background and foreground, and nothing has subscribed to NetworkChanged or BackgroundStateChange, a NullReferenceException is thrown. Subscribing to these events should be optional. An event with no listener should simply be dropped, so the host app is not crashed by a plain lifecycle or connectivity change.

Right now the NetworkStateChanged lambda set up in the constructor calls NetworkChanged directly. The background/foreground handler calls hardwareDetector.Create () and then calls BackgroundStateChange (this, args). A C# event with no subscribers is null, so either call throws. The existing comments even say so. Both events fire from system callbacks, network changes and activity lifecycle transitions, so the throw happens at times the app does not control.

The fix is the usual pattern: copy the event into a local handler and invoke it only if it is non-null. The copy avoids a race where the last subscriber unsubscribes between the check and the call. I'm not using the null-conditional operator, which is probably down to the language level this project targets, but that still needs a look. hardwareDetector.Create () should still run before the check, so the detector state is refreshed even when nobody is listening. The stale comments need updating. A test should raise each event with no subscribers and assert that nothing throws. It should also check that a subscriber still receives the FuzzyNetworkChangeEventArgs and the background args.